The looping XP point-count sound in the main menu XP bar can keep playing forever. It happens when XP is added again before the previous fill finishes, or when the bar is destroyed mid-fill. The loop should always stop once its fill is abandoned.

AddXPRoutine starts a looping "sfx_ui_ingame_endmatch_pointcount_loop" sound and stores its handle in _sfx, then sets its pitch from XPSlider.value. If a second call begins while an earlier loop is still playing, _sfx is overwritten. The old loop has no handle left, so nothing can ever stop it. Likewise, if the object is destroyed while the coroutine runs, the coroutine dies before it reaches its own Stop, and the loop keeps going.

The smallest fix is to call _sfx.Stop() just before reassigning the handle, and to do the same in an OnDestroy. This avoids trying to track and cancel coroutines. I need to confirm that Stop on the handle is harmless when the sound already ended or was never started, since _sfx may be default or stale on the first call. A test should pin down that only one loop is active after calling AddXP twice in quick succession, and that no loop remains after destroying the bar mid-fill.